The secret key is misspelled as "SecurtKey" across the code. The public property on the key/UID write control and on the scan display control uses it, and so does the secret key text box on the write control. The labels the user sees already read "SecretKey", so the code no longer matches the UI, and the misspelling is easy to copy into new code and tests. The identifiers should be spelled "SecretKey" everywhere in code, with no change in behaviour. The JSON field the scanner sends must stay "securtkey".

The main form sets a secret-key property on two controls, keyUidControl1 and scanControl1. It does this in the "uidkey" handler, in the scanner message handler, in the designer initialisation, and where scan results are shown. Both controls declare that property as SecurtKey. The write control also has a text box called textBoxSecurtKey; SetItemText writes to it and buttonWriteKey_Click reads it. The visible text already says "SecretKey", both in the DisplayText2 format string and in label3. Only the identifiers carry the typo.

I'll rename the property to SecretKey on both controls and the text box to textBoxSecretKey. That includes its designer Name string, the Controls.Add call, the field declaration, and the XML doc comment that lists the properties. Then I'll update every use in the form. I could add SecretKey as an alias and leave the old name in place, but that keeps both spellings around for no benefit. I'll do a clean rename instead. The one string I must not touch is the "securtkey" key in JsonHelp.ReadJson. It is the field name in the payload the scanner sends, and changing it would stop the secret key from filling in. The scanner test still sends "securtkey", which confirms the wire format stays as it is. Anything else in the project that uses the old names will stop compiling, so those spots still need a look.

The tests find the text box by its Name string through reflection, so that lookup string has to change too. A mismatch there would fail at run time, not at compile time. The tests should cover three things. The box keeps its editable state while the APPKey and UID boxes stay ReadOnly. A scanner payload that uses "securtkey" still fills in the secret key box. Writing the key through the renamed box still gives "OK".